The SmallMap module keys its operation codes and UI identifiers off its own local SmallMap enums (ESmallMapOp and SmallMapUIID), cast to int. The rest of the client is moving to the shared XBModuleDefine definitions, and the module id here already comes from XBModuleDefine.DefineSmallMap. Keeping two parallel sets of numbers for one module means callers and the module can drift apart, and a mismatch fails quietly. The SmallMap module should take its operation codes and UI ids from the shared SmallMap definitions, so every caller and registration draws on one source. Behaviour must not change.

Right now the module's operation handler switches on `(int)SmallMap.ESmallMapOp` values: ShowMonsterPos, ResetCurLineState, SendTrans, UnloadModule and ShowNearPlayer. It looks up open UIs with `(int)SmallMap.SmallMapUIID` values such as MonitorSmaillMap and WorldMap. `RegistUIs` registers the four screens (SmallMapMainUI, WorldMapUI, WorldConfirmUI, PeriodEvent) under the same enum ids. The unload branch, though, already calls `UnloadModule` with `XBModuleDefine.DefineSmallMap.MODULE_ID`. So the module already depends on the shared define class and still keeps a private numbering next to it. That split is the problem. Callers that reach this module by number have to agree with a local enum instead of the shared table, and nothing holds the two together.

I want every number to come from `XBModuleDefine.DefineSmallMap`. That class already has UI entries I can reuse: `UI_MAIN`, `UI_WorldMap`, `UI_WorldTransConfirm` and `UI_Period` for the screens, plus `UI_Terminate` and `UI_NearPlayer`. The monster-position, reset-line and send-teleport operations have no entries yet. I'll add three `const int` operation codes there: monster position as 1, send teleport as 2 and reset line state as 3. Plain `const int` fields work as switch labels, so the cases stay compile-time constants and the casts go away. The other route would be to keep the local enums and only make sure their values line up. That leaves two sources of truth, so I'd rather drop them. The same move is under way elsewhere; SkillUI is changing its guide ids from `PlayerGuideWindowEnum` to `XBModuleDefine.DefinePlayerGuide`.

The unload and near-player operations map onto `UI_Terminate` (10) and `UI_NearPlayer` (11). They live in the shared class under UI-style names, but that is the numbering the shared table gives them, and reusing them avoids inventing a second code for the same meaning. The switch labels must stay distinct. With 1, 2, 3, 10 and 11 they are.

The main risk is numeric drift. Anything outside this file that calls the module with raw integers, or with the old enum, has to send the values the module now matches. Before I finish, I need to check each old `ESmallMapOp` and `SmallMapUIID` member against its new counterpart and look for remaining references to the `SmallMap` enums. If a value differs, a caller would fall through the switch or get a null from `GetOpennedUi`, and nothing would happen, except on the near-player path, which has no null check and would call `ShowNearPlayer` on null. Other files are changing alongside, so the enums may lose their users entirely. Whether to remove them is a separate call, once nothing references them.

Registration and lookup have to agree inside the module too. `RegistUIs` must register SmallMapMainUI under `UI_MAIN`, because the monster-position, reset-line and near-player paths fetch it by that id. WorldMapUI must be registered under `UI_WorldMap`, which the send-teleport path uses. The confirm popup and the period screen go under `UI_WorldTransConfirm` and `UI_Period`. Prefab names, UI types and the final `false` flag stay as they are; only the id argument changes. Apart from that, each case's body is untouched: the null checks and the calls to `ShowMonsterPos`, `RestCurLineState`, `SendTrans` and `ShowNearPlayer` stay the same.

A test should drive the module with each operation code and confirm the matching method runs on the open screen. It should also confirm that the terminate code unloads the module by `MODULE_ID`, and that every registered id can be fetched back through `GetOpennedUi` as the expected type. The unknown-operation path should still do nothing.